In EatSushi, the comment that explains where the stamp lands on the mask has one line that runs noticeably longer than the lines around it, so it wraps badly in narrower editor windows. I want the comment rewrapped to a consistent width with its wording and meaning left unchanged.

Inside the nested loops over dummyTexture's width and height, a comment explains how vector5 is worked out. The offset goes through getRWidth across and getRHeight up, and the stamp is centered on the result. The worked example says a 20 by 20 stamp over (50, 40) covers x from 40 to 59 and y from 30 to 49. That agrees with subtracting half the width and height and then adding i and j. The only problem is layout. The example sentence runs on past the width of the line before it, and the line after it holds just a few words.

I am only moving the break so that "to 59" starts the next line. Every word and number stays the same. I am not touching the vector5 calculation or the alpha and bounds checks that follow, so runtime behaviour does not change. A test could only confirm that the build still compiles. It is worth reading the comment once to make sure the words are unchanged.